The server client class does the same jobs several ways. A refused request that must show its error in the message bar is handled by one helper that returns only success or failure, by the existing chat helper `Ask` that returns the reply, and by hand-written copies in the canned-response and document code. Operators, users, sites and missed chats each repeat the same loop that replaces the held list with the one the server sends. I want one shared form for each pattern, so that a fix lands in one place. What operators see and the public API must stay exactly as they are.

In this part of clsServer, KickOtherOperator and ChangePassword go through RequestOk. That helper calls Request, reads the error with ReplyError, and on a refusal raises UserErrorMessageReceived on the UI thread and returns False. The chat code already has Ask, which does the same work but returns the reply on success and Nothing on refusal. GetCannedResponses, CannedResponseAddOnServer and DocumentPin repeat that body inline because they need the reply, and RequestOk can't give it to them. So there are three spellings of one rule.

I'll keep Ask and drop RequestOk, because Ask gives strictly more: a caller that only needs success or failure tests the result against Nothing. Ask now sits with the chat code, described as a request "about a chat", but it isn't chat-specific. I'll move it to where RequestOk lives now and reword its comment to the general case. Its old definition has to go, or the partial class ends up with two members of the same signature. Then I change every RequestOk caller: kick, change password, and the canned-response update and delete. I also collapse the inline copies in canned responses and DocumentPin onto Ask. The behaviour stays the same: the same message-bar event fires on refusal, and the success paths read the same reply. One detail: GetCannedResponses passes Nothing as the payload, and Ask hands that straight on to Request, as the inline code did.

The second duplication is the reconcile loop in OnOperatorList, OnUsers and OnSites, and in OnMissedChats in the chat code. Each one updates or adds every listed item, collects the keys, and then removes the dictionary keys that aren't in that set, working from a snapshot taken with ToList. I'll write one shared generic that takes the held dictionary, the payload, the item name and an update function that returns the key. It needs type parameters for key and value, because operators are keyed by Integer connection and the others by String.

The subtle part is key comparison. OnUsers builds its set with StringComparer.OrdinalIgnoreCase, while the other three use the default comparer. Rather than take a comparer argument, I'll build the set with the held dictionary's own Comparer. The "is it still listed" test then matches how the dictionary itself treats keys, which is the consistent rule. For the other three this is probably the default comparer, so nothing changes for them. For users it is only the same as today if Users.Dictionary is itself case-insensitive. That needs a look before I rely on it. If it uses the default comparer, a name differing only in case would now be dropped where before it was kept, and I'd want the dictionary made case-insensitive as well.

Evaluation order stays the same. The Select runs inside the HashSet constructor, so every update and add happens before any removal, and the removal still works from a ToList snapshot because the dictionary changes during the loop. Each handler still raises its event after reconciling. An empty list still clears the held dictionary.

Tests should pin these down. A refused kick returns False and raises UserErrorMessageReceived once. A refused password change leaves the stored password alone, and an accepted one updates it. CannedResponseAddOnServer returns -1 on refusal. CannedResponseDeleteOnServer returns 0 on success and -1 on refusal. For the lists, a listed item is updated in place, a new one is added, an unlisted one is removed, and an empty list empties the collection. For users, a listed name that differs only in case from a held one keeps that held entry.